The library's lookup and drawing calls carry a redundant "get_" prefix: get_CMF, get_CMFBMP, get_ReferenceWhite, get_RGBFactor and the rest. That reads awkwardly next to the rest of the API. The accessors are being renamed without the prefix, so every form that calls them, including the colour-matching-function viewer, has to move to the new names to keep compiling.

In the CMF viewer form, DisegnaCMF fetches the observer's colour-matching functions with get_CMF(sObs). It later renders the curves into OffBMPCMF through get_CMFBMP, passing the MT flag, the wavelength bounds and 130.0F. The library accessors are losing their get_ prefix, so these two calls now refer to names that will disappear. The fix is a straight rename to CMF and CMFBMP. The arguments stay exactly as they are, and so do the paint path that keeps OffBMPCMF assigned and the loop length taken from Xcmf.

One thing to watch is ambiguity. In frmSpectra there is a field called CMF, which is why that form qualifies the call as CMFCC.CMF. This form declares its local as CMFob, so the unqualified CMF should resolve to the module function. It is still worth checking that no member named CMF exists here. A test should confirm the form builds and draws the same curves and max value for each observer.